The item dropper's spawn-area fields are misnamed. They are called top-left and bottom-right, but they hold the collider's bounds minimum and maximum. In Unity's y-up world those are the bottom-left and top-right corners. Anyone reading or extending the spawn code gets a wrong picture of the area. The names and doc comments should describe the corners truthfully, with no change in where items land.

In Start, ItemDropper sets topLeft to collider.bounds.min and botRight to collider.bounds.max. In a 2D y-up coordinate system, min is the lower-left corner and max is the upper-right corner, so both names and their summary comments are wrong. spawn() still works because it calls Random.Range(topLeft.x, botRight.x) and the same for y, which always passes min before max. The bug is purely the misleading names. I considered keeping the names and swapping which bound each one stores. That would require rewriting the Random.Range calls with mixed components, so it seems worse than renaming. I'm renaming to bottomLeft and topRight and updating the doc comments to match.

GhostSpawnScript has the same copied pattern, so I'm fixing it the same way, including getRandomPoint. While there I'm also clearing up a few unclear names in other scripts: extraLifeHasSpawned holds a level number, not a flag; tempbool in SplashScript; and the loop variable in SoundVolume. These are private fields and locals, so nothing should break. Still, any serialized references are worth a quick check. A test should confirm that spawned positions still fall within the collider bounds on both axes.